The rule engine's event algebra stops working in two situations. When several threads call Receive at the same time, events can be lost or handled twice. When a run fails, either because its rule does not pass validation or because the workflow throws, no later event is ever processed again. Both should be fixed, and tests should cover them. It is also worth confirming that expiry follows queue order, so an older event that is still alive holds back newer ones that have already expired. Callers depend on every received event expiring exactly once.

Today Receive stamps the event, appends it to _newQueue and reads _workFlowBusy, all without any synchronisation. WorkflowCompleted runs on the runtime's thread and touches the same flags. Two callers can therefore both see the engine as idle and both start a run. StartWorkflow merges _newQueue into _queue, raises WorkFlowStartEvent, and only afterwards clears _newQueue, so anything received in that gap is dropped. The fix is a single lock object guarding the flags and _newQueue, with the merge and the clear done together under it. Expire and StartWorkflow itself run outside the lock, so a slow run never blocks Receive. I prefer this to locking the whole of Receive, which would serialise callers behind the workflow.

The hang after a failure has a different cause. Only WorkflowCompleted resets the busy state. A run that throws ends as terminated, so _workFlowBusy stays true and every later event just piles up. I'll route WorkflowTerminated to the same handler. The validation-error path in StartWorkflow never starts a run, so nothing will complete it. That path has to release the busy state itself so that the next Receive starts again.

For the tests, the concurrency case uses two threads, each sending 300 "E" events with short sleeps, so arrivals spread across many runs and some land while a run ends. A start handler enumerates the queue, as the Windows sample does, which should surface any concurrent modification. After that, one more Receive should make all 600 expire, each exactly once. The failure case is a theory with two variants. One registers a rule whose XML carries an unknown attribute, so validation fails. The other registers a sequence with an empty second type, which probably makes the run throw. In both, a later Receive must still expire "A".

I also want a test that pins the ordering. A 700 ms sequence keeps "A" alive, and "K" arrives behind it with a shorter lifetime. Nothing should expire early. Once both are past their lifetimes, a new Receive should expire them in the order "A", "K". This needs System.Xml for the test rule. The example program's comment about sleeping should probably be reworded to match how expiry is triggered.